The presentation manager keeps shared dictionaries of presentations and users that every incoming web request reads and writes. Under concurrent traffic, requests that create, look up or remove presentations, or add and fetch users, can hit the same dictionary at once. That can corrupt its state, throw errors, or return wrong results. The registry should behave correctly when many requests touch it at the same time, while its public operations keep their current behaviour and signatures.

Right now `m_presentations` and `m_users` are dictionaries used with no synchronization. The create path adds a new `Presentation` under a key cut from `PresentationUrl` after the last '='. `HasPresentation`, `GetPresentation` and `RemovePresentation` read or change the same dictionary, and `HasUser`, `AddUser` and `GetUser` do the same with `m_users`. This object is probably shared across ASP.NET requests. A plain Dictionary is not safe for concurrent writes, or for reads that run during a write. There is also a check-then-act gap: `GetPresentation` calls `HasPresentation` and then indexes, so a remove between those two steps can throw KeyNotFoundException.

My plan is to lock on each dictionary itself around every access, and to cover the check and the act together in the compound methods. C# `lock` is re-entrant, so `GetPresentation` can still call `HasPresentation` inside its own lock without deadlocking. I'm choosing this over ConcurrentDictionary, or rewriting the methods around TryGetValue, to keep the change small and leave the calling code and the `Keys.Contains` style alone. Lookups stay hash-based, as they are today. The session language lookup in the create path stays outside the lock, because it only touches the new object.

Some points are still open. Duplicate keys still throw on `Add`, as before. Other code that may enumerate these dictionaries or touch them directly needs a look. A test should hammer create, get and remove on presentations, and add and get on users, from parallel threads, and assert that nothing throws and no entries are lost.